Revoked OAuth app tokens still get through the auth filter. Revoking a token sets its record's ExpiresAt to the current time, but the filter only rejects a token when the OAuth service has no record of it. Tokens whose record has expired or been revoked should be rejected with the existing "not found or expired" response.

Right now the filter checks the JWT and reads the token_type claim. For "oauth" tokens it calls _oauthService.GetTokenAsync(token) and returns Unauthorized only when that call returns null. The OAuthToken model says revoking sets ExpiresAt to now instead of deleting the record. So a revoked token still has a record, GetTokenAsync probably still returns it, and the request goes through. The simplest fix is to also reject when oauthToken.ExpiresAt <= DateTime.Now. That keeps the same warning log and the same 401 message. I don't need to touch the JWT checks, because those only look at the signature and the JWT's own lifetime, not the stored record.

On the boundary, a token whose ExpiresAt equals the current time counts as expired. That matters because revocation sets exactly "now". The comparison uses local time, so I still need to check whether the service writes ExpiresAt with DateTime.Now or UtcNow. Other models such as TimeCapsule default to UtcNow, and if the clocks don't match, revocation could be delayed or come too early. Tests should cover three cases: a record with ExpiresAt in the past gets 401, a missing record gets 401, and a record with a future ExpiresAt passes.